File helpers for finding the program's main folder and a file's folder sit in ObslugaPlikow, apart from the other file utilities in FileUtils. Callers should use one place for these helpers, so the code is easier to find and maintain, with behaviour unchanged.

In the step that sets database file rights, the call for the program's root folder still goes through ObslugaPlikow.ZnajdzKatalogGlownyProgramu. The very next calls already use FileUtils.GrantFullAccessToDirectory and GrantFullAccessToFile. I am moving these helpers into FileUtils, so ObslugaPlikow is probably going away. That means every caller has to point to FileUtils.ZnajdzKatalogGlownyProgramu, FileUtils.Katalog and FileUtils.ZapiszDopliku. This covers program startup, the JPK default folder, the import and export runners, and image export. I could keep ObslugaPlikow as a thin forwarder, but then there would be two names for the same thing.

Some files may not import the namespace that holds FileUtils. In those files I write the full name, magazyn.Commons.Utils.FileUtils, rather than adding a using that might clash with other names. The behaviour has to stay exactly the same. A test should check that ZnajdzKatalogGlownyProgramu returns the same path as before. It should also check that Katalog still returns the folder with the ending that callers rely on when they append a file name such as row-number ".jpg".